In the parameter settings dialog, the option checkboxes are laid out in a two-column grid, but one grid cell stays empty because the check-length option is drawn separately as a label and text box. The checkboxes should fill the grid with no hole, and the check-length row below should sit neatly under them.

InitializeComponent builds checkBox_enable[i] in a loop and places each one from its table index: column from i % 2, row from i / 2, 26 pixels per row, starting at y = 35. Index 4 is the check-length entry. It is shown as label_check_length and textBox_check_length instead of a checkbox, and the loop probably skips it with the continue. Because the position still comes from i, the cell for index 4 is left empty and every later checkbox sits one cell further on than it needs to. I can fix this with a layout slot that is i for indices up to 4 and i - 1 above that, then use the slot for the position. I keep i for the array index, the Name and ParameterText so the controls still map to the config table. Renumbering the tables would be a bigger change and would break that mapping.

Once the grid is compacted, I move the check-length label from y 170 to 165 and its text box from 168 to 163 so they line up under the grid. I still need to check the condition on the continue: if any index other than 4 is skipped, a simple minus one is not enough. The removed Versions_temp field in the form suggests nothing reads it any more, but that also needs a look. A test, or a visual check in both languages, should confirm there is no empty cell, no overlapping checkboxes, and no overlap between the last row and the check-length controls.